The table-editor round-trip test runs only against Sysadmin 33 (Statustypen). The Physische Archive editor, opened through Sysadmin 42, uses the same editing workflow but has no automated check that adding, changing and deleting a row gets saved and reads back correctly after reopening. The same scenario should run for both editors, each against its own backing table, and should clean up its test row afterwards. A regression in either editor would then show up in the test suite instead of reaching users.

Today Table_editor_adds_changes_and_deletes_a_row is a single Fact tied to Sysadmin 33. It opens the form, casts it to frmDomainStatusTyp and appends "Teststatustyp 29". It then reopens the form, types a beschreibung, moves up a row to commit the edit, presses toolbar button 1 to save and closes. After reopening and checking the value, it deletes the row by selecting its record selector, pressing Delete and saving. It ends by asserting that no message boxes appeared and that the statustyp table no longer has the row. The table name "statustyp" is hard-coded both in that assertion and in the Finally cleanup.

To cover Sysadmin 42 without copying the whole test, I turn it into a Theory with InlineData(33) and InlineData(42), taking the sysadmin tag as a parameter. The cast to frmDomainStatusTyp cannot stay. I cast to the common base _frmDomainEditor, which exposes DomainList, ToolBar1 and TableName, so the test still uses DomainList and ToolBar1 through it. It is probably worth a quick look that Zeile_Anfuegen accepts the base type. Rather than pass the table name as a second InlineData argument, I read it from f.TableName. That keeps the tag and the table from drifting apart and lets the form decide which table it writes to. The marker text becomes the neutral "Testzeile 29", since "Teststatustyp" would be misleading for archives.

Because the table name is only known once the form is open, I declare tabelle as Nothing before the Try and set it from the first opened form. In Finally I only run the cleanup delete when tabelle is set. If Oeffnen or the cast fails before then, there is nothing to clean and I must not build a broken SQL statement. The first form instance is reused for Zeile_Anfuegen instead of opening a second one just to add the row.

The test should pin down, for each tag, three things. A new row persists. A changed beschreibung persists after reopening. Deleting through the record selector and saving removes the row from the underlying table without any message boxes. It also assumes the Physische Archive table has bezeichnung and beschreibung columns, which I should confirm.